The main digitizer tool form is hard to read because several names say the wrong thing. The flag that records whether a MAPI mail server is present has a misspelled name that suggests "exit" rather than "exists". Two labels are named with a typo and a number instead of what they show. The XML reader is called "writer", and the P/Invoke parameter is "abc". The Load path also builds values it never uses. I want these names to match what they hold and the dead code gone, so the form is easier to maintain. Behaviour must stay exactly the same.

Right now the form records the result of the MAPI check in Load in a field called mailSeverExit. It starts true and is set to false when lRet is non-zero. Two places branch on it: the message that tells the user to click the Contact Form button and email the form, and the choice after the PDF report opens between OnSendReport and OnOpenReport. The name reads as "server exit", which is close to the opposite of what it means. Anyone reading those branches has to go back to the Load handler to find out what true means. Renaming it to mailServerExists makes each use read correctly on its own. I'll also update the comment that points back to the MAPI check.

The deserialisation block in DigitizerToolForm_Load has the same kind of problem. The XmlTextReader is called writer and the XmlSerializer is called desTool. I'll rename them to reader and serializer, and that covers the finally block that closes the reader. The XmlResolver = null line stays. The culture line stays too, because its comment says it must come before deserialisation. The separate newCulture local is never read, and the thread culture is already set directly, so I'll drop that local. In the settings-loading code, appDir is assigned from Settings.Default.LastAttachment. The comment that follows it is about trimming the executable name, and the PackageInstruction.xml path is built from Settings.Default.AppDirectory, not from appDir. So appDir is probably dead. I'll remove it and let the compiler confirm nothing reads it.

The labels lable5 and lable3 show "Serial number:" and "Model:". I'll rename them to labelSerialNumber and labelModel. They live in designer-style initialisation, so the field declarations, the constructor calls, the Controls.Add calls, the section comments and the Name string all need to change together. The Name property is the edge case. If anything looks controls up by that string, such as Controls.Find, a resource file keyed on the old names, or localisation entries, changing it would quietly break the lookup. I need to search for "lable5" and "lable3" across the project, including any .resx, before I commit to renaming the Name value as well. Location, Size, TabIndex and Text stay the same, so the layout does not move.

The smaller items are cosmetic. GetSystemMetrics gets its parameter called nIndex, to match the Win32 signature. P/Invoke marshals by position, so the name does not affect the call. The title line calls ToString() on GetName().FullName, which is already a string, so that call can go.

I'm keeping this to renames and removals rather than restructuring anything, such as turning the mail flag into a property or moving the MAPI check into its own method. The aim is readability with zero change in behaviour. A bigger refactor would mix in risk that a pure rename does not carry. The same clean-up applies in the related files: missingFile for the DLL check result, readDigInfo, engineState, and pass and matched in the validation rule. There is also the direct boolean for displayOnly, and the stray CultureInfo construction in Main that is thrown away.

I expect no functional change, so verification is mainly a clean build and a search showing no leftover references to the old names. A test, or a manual check, should confirm three things. When MAPIInitialize fails, the form still chooses OnOpenReport and skips the email instructions. When MAPIInitialize succeeds, it still sends the report. The instruction file still deserialises with the en-US culture in effect. The two labels should still show their original text at their original positions.